In the Easy Capture screen, tapping the thumbnail in the document hub does nothing. In the remote organizer's hub, the same thumbnail opens the current item in the tagger. Easy Capture should behave the same way: tapping the thumbnail of the current presenter item should open that item in the tagger screen. It should only do so when the item really is a presenter item that has a thumbnail. This keeps the two hubs consistent, so users can tag a freshly captured document directly.

The activity already holds a doc hub fragment, `m_docHubFragment`. In `OnStart` it subscribes to `ListerViewModel.PropertyChanged` so it can call `UpdateDocHub`, and in `OnStop` it unsubscribes. Nothing listens to the fragment's `ThumbnailClicked` event, which is why a tap on the thumbnail has no effect. I'll subscribe to that event in `OnStart` and unsubscribe in `OnStop`, matching the existing lister subscription. That way no handler stays attached while the activity is stopped, and repeated start/stop cycles can't stack duplicate handlers.

In the handler I get the current item with `GetCurrentItem()`. I return early if the item is null, if its `Extension` is not an `IPresenterItemViewModel`, or if `Thumbnail` is null or empty. These are the cases where a tap shouldn't lead to the tagger. The item-view-model check needs a using for the presenter view-model namespace.

Entering tagger mode goes through the application controller on `RenmevikExpressApplication`. I call `EnterTaggerMode(item)` and wait for `TaggerModeEntered` rather than starting the activity right away, because the tagger view model may not exist until that event fires. The callback first unsubscribes itself, so it acts only once. Then it starts `TaggerActivity` only if `ApplicationViewModel.TaggerViewModel` is non-null, which needs `Android.Content` for `Intent`.

One weakness remains. If tagger mode never gets entered, the one-shot subscription stays on the controller. I still need to check what the remote organizer's hub does here so the two stay in line.

A test should pin down these points. A tap with a valid presenter item and thumbnail leads to `TaggerActivity`. A null item, a non-presenter extension, or an empty thumbnail does nothing. A second tap after the tagger opens does not launch the activity twice.